The report viewer's tests only check that a report built from stored fields shows the fields left checked. Two user-facing behaviours have no coverage. The first is grouping such a report by its stored section, where each group's footer should sum the field marked as a total, just as the table footer does. The second is exporting a generated report to a workbook the user names. Tests should pin down both behaviours, so that a regression in the grouped layout or in the exported rows and column titles is caught.

Today the single field-report test does all the work inline. It opens `frmVisorReportes(6)` and picks the report whose `Origen` is "PROGRAMACION". It sets the date to 31 December 2024 and starts a timer that polls `Application.OpenForms` for `frmCamposReporte`. When that dialog appears, the test unchecks the first entry in `lstCampos` and clicks `btnAceptar`. It then clicks `btnGenerar` and inspects the `DataGridView` inside the `reportViewer`. A grouped variant needs exactly the same plumbing and differs only in what it does in the dialog and what it reads from the viewer.

Copying that timer block again would be the obvious path, but it is the fiddly part. I'd rather pull it into a private static helper that takes two delegates: one acting on the dialog before accept is pressed, and one acting on the `ReportViewer` once generation returns. The existing test then passes an action that counts and unchecks items, and a reader that checks the grid. Because `campos` is captured by a closure that runs during the timer tick, its assertion of 8 belongs after the helper returns. The grid assertions can stay inside the reader.

Grouping needs a stored section to group on, so the seed data gets a `DetalleSeccionReporte` row. It is for report 25, with grouping field 2502, `Total` set to 'S' and `Orden` 1. Report 25 is probably the PROGRAMACION report; I should confirm that, since the test depends on it. The grouped test checks `chkAgrupar` in the dialog. The grid alone can't show a group, so the test reads the RDL the engine was given. It does that by reflecting on the non-public `_definicion` field of `LocalReport` and parsing it with `Report.RdlNamespace`. It expects one `Table` with 8 columns, since nothing is unchecked, and exactly one `TableGroup`. Its `GroupExpression` should be "=Fields!TerceroNombre.value", lower-case `value` included, because that is what I expect the engine to emit. Both the group footer and the table footer should hold seven empty values followed by "=Sum(Fields!TerceroClienteBalance.Value)". Asserting the full sequence pins both which cell sums and that the others stay blank.

The export test uses the "Balance de clientes" report, chosen by `Nombre`. Here the order differs: I generate first, then start the timer, then click the export button. The dialog to catch is `frmExportarReporte`, which opens on that click, not during generation. The button's control name is `bntExportar`. The spelling is odd, but the lookup must match it. In the dialog the test writes a GUID-named .xlsx path under the temp folder into `txtArchivo` and presses `btnExportar`.

The workbook is checked with ClosedXML. The test locates the columns by their header text, `TerceroNombre` and `TerceroClienteBalance`, instead of fixed positions. It expects rows 2 and 3 to hold "CLIENTE DOS" with 80 and "CLIENTE UNO" with 110, and row 4's name cell to be empty so there are no stray rows. The file is deleted in a `finally` block so a failing assertion doesn't leave temp files behind.

Other things need a look. The test file's usings must cover `System.Reflection` for `BindingFlags` and `System.IO` for `Path` and `File`. The test project must reference ClosedXML. The 80 and 110 balances and the ordering of the two clients follow from the seeded sales data and the report's sort. If the seed changes, these numbers have to change with it.